The app no longer builds against the updated shared date and formatting helpers, because the old date-formatting helper names are gone. Result models and views must compile again and keep showing report and lab dates exactly as users see them today.

Today the result model builds `GetResultDate` from `ReportDate` and `GetLabDate` from `LabDate.Value` through `DateUtils.ConvertToDateWithTime`. The shared utilities now expose the display formatting under new names, so every call site has to move over, not only this one. Elsewhere the API's `ReportDate` is probably nullable now: the chart label, the parameter course row and the cumulative header each unwrap it with `GetValueOrDefault`. The date-only helper and the gender helpers are renamed in the same sweep.

I'll point both getters at the renamed helper and change nothing else. A local wrapper that keeps the old name would leave two names for one job, so I won't add one. `GetLabDate` keeps reading `LabDate.Value`, so a missing lab date still throws as before. I still need to check whether this model's own `ReportDate` is nullable, and whether the renamed helper keeps the "dd.MM.yyyy hh:mm" format given in the `Description` attributes. A test should fix one date and assert that both getters render it exactly as before.